In the number-line empty routine, the local action series is named `TestSerie`. The name makes it look like leftover test scaffolding, and it breaks the camelCase style used for locals. It should get a name that says it is the emptying sequence. Behaviour must stay exactly as it is.

The method queues a single `ActionSerie` only when neither `m_IsFilling` nor `m_IsEmptying` is set. The comment above that guard says it stops a double tap from queuing the explosions twice. The series holds three actions: the rewind from `ComputeActRewind`, the empty step from `ComputeActEmpty`, and a final `Refresh()` call. It is then handed to `m_ActMgr`. The local is called `TestSerie`, which is PascalCase and hints at a temporary experiment. Someone reading it could reasonably wonder whether it is safe to remove.

I'll rename it to `emptySerie` so it matches what the series does and follows local-variable casing. The variable is local, so nothing outside the method depends on its name. The action order, the guard and the handoff to `m_ActMgr` stay the same. No test needs to change. The existing empty-line behaviour, including the double-tap guard, should still pass.